The local that decides the title colour of a development row is called flagLackMaterial, but it is true when every material is held in full and turns false when one is short. The name says the opposite of what it means, which misleads anyone reading or editing the colour logic. It should be named for what it tracks, with no change in behaviour.

The code sets flagLackMaterial to true before the loop over developRow.need_material_count_list. In the branch where a material is not held in full, it sets the flag to false. After the loop, TitleLabel is coloured Pallete.BLUE when the flag is true and Pallete.RED when it is false. The comment above the declaration already says the flag stays true only when every material is held in full. So the behaviour is correct and only the name is inverted. Anyone trusting the name would read the blue/red ternary as backwards and might "fix" it into a real bug.

I could flip the flag's meaning and swap the ternary instead. That adds risk for nothing. A rename to flagEnoughMaterial leaves the logic untouched. The flag is only used in the declaration, the false assignment and the ternary, and all three change together. A test should confirm the title stays blue when every material is sufficient and turns red when any one is short.